The settings contract has no way to ask whether this build is a C-Bus or integrator edition, and no way to record whether the user agreed to usage tracking. Code that gates installer features or analytics needs both answers from the shared configuration interface.

Today the settings interface exposes read-only paths, names, keys and edition flags such as IsIntegratorVersion. Only ApplicationMode and SoftwareProduct have setters. Shared code probably asks "is this an installer edition, C-Bus or integrator?", and there is nothing to answer with. There is also nowhere to keep the user's tracking consent. I'm adding a read-only IsCBusOrIntegratorVersion and a settable IsTrackingEnabled to the interface. I'm also updating its header comment and the setter summary so they now speak of three writable members rather than two. Callers could compute the edition check themselves from IsIntegratorVersion, but that spreads the rule around, so I'd rather put it on the contract.

This product line has no C-Bus edition. So each implementing settings class returns IsIntegratorVersion for the combined flag, and holds IsTrackingEnabled as a plain auto-property. That property is false until set, which matches "off until set". Every class implementing the interface must gain both members, or the build breaks, so the other implementations need a check too. Tests should pin down two things: the combined flag mirrors IsIntegratorVersion in both states, and tracking starts false and keeps whatever value is assigned.